The team progress bar's fill expression in the league UI is cluttered with redundant casts around the score ratio. That makes a simple "score over highest score" calculation harder to read. It should be tidied to a plain, readable form without changing how the bar fills.

Right now the fill amount passed to DOFillAmount is computed by casting team.TeamScore to float, casting maxScore to float, dividing, and then casting the result to float again. The comment above says the intent: the fill is the score over the highest score, so 750 of 1000 gives 0.75, and it is zero while all scores are 0. Only one cast is needed. Once TeamScore is a float, the division promotes maxScore automatically. So the inner cast on maxScore and the outer cast on the quotient are noise.

I'll keep the maxScore > 0 guard and the 0f fallback exactly as they are, because that guard is what avoids the divide by zero when every team has zero points. The cast must stay on the numerator, not be dropped entirely. Without it, integer division would give 0 for every team below the leader. The tween duration of 2f and the SetDelay(1f) stay untouched, so the bar still finishes together with the score count-up.